On the main screen, the timed mission's row in the mission track never works. Its template carries no mission-tip behaviour, its text and award cell are not wired, and tapping it after its countdown runs out does nothing. Tapping should restart the countdown, and the row template should stay hidden until it is copied into the track's branch list.

MainScreenMissions builds the missions part of Pad_MainGUI from the prefab. It hooks up the task icon, the task tab and the experience copy's total with its close button, then hides fbExpInfo. It never touches main._missionTipTemplate. So the template reaches the track as a bare GameObject, with no MissionTipTemplate, no desc or awdItem, and no way to call main.OnResetTimeMisClick. The mission code probably copies this template to head the branch list and expects those fields to be set.

I'll follow the existing pattern. I add MissionTipTemplate to the template and set desc to a RichText on the "desc" child. That child also gets a UIButton whose onClick adds an EventDelegate to OnResetTimeMisClick. awdItem comes from the Cell helper on "awdItem". Then I deactivate the template so only its copies show, and I extend the summary comment to match. A new test in MissionsTests, checked with run.Passed(30), should confirm that tapping the timed row once its countdown has run out starts it again.